Treatment unit dates, Date and DateFrom, are typed as full date-and-time values even though they only ever carry a calendar day. That invites stray times and time-zone confusion. They should be plain dates, stored and read back intact through the forest database.

Today TreatmentUnitEntity exposes Date and DateFrom as DateTime?. The data is a calendar day, so any time component is noise and comparisons can go wrong when one appears. I want DateOnly? for both. The same treatment fits Date on ReferenceUnitEntity and StandObjectEntity, so the model stays consistent.

EF Core 3.1 does not map DateOnly. Rather than converting property by property in each entity configuration, I am adding one converter to ModelConventions, next to the geometry converter it already applies. That converter stores the date as the date's DateTime at midnight, and it applies to every property typed DateOnly or DateOnly?. This way the columns stay as they are. Any code that assigns or reads these properties as DateTime probably breaks and needs a look. A test should save a treatment unit with a set Date and check that the same DateOnly comes back after the load.